When groups are imported from Google contacts, a contact that belongs to several groups ends up in only one of them, the first membership listed. The other groups silently miss that person. Each contact should appear in every group it belongs to, so the imported groups match the address book.

The Google API code builds a dictionary from group href to a list of People. For each entry it reads only the first groupMembershipInfo element with Element(), defaults to "none" when that is absent, and adds the person under that single key. So a contact in both "My Contacts" and another group lands in just one. The fix is to loop over Elements() of groupMembershipInfo, taking each href and adding the same People object under each key. DefaultIfEmpty("none") keeps contacts with no membership under "none". I prefer that to a separate null check because one path then covers both cases. Sharing one People instance across lists is probably fine, but it needs a look if anything later mutates people per group.

The import test has to change with it. "My Contacts" now gets members, Bob Stone and Eve Black, that it likely did not get before. I expect that is why it now sorts ahead of "Table Tennis Club Me" in GroupList, but how the ordering is produced still needs a look. The test should assert the new group order. It should also pin the members of "My Contacts", to prove that a contact with more than one group shows up in each. The assertions for the Table Tennis group, "other", and the concatenated phone string stay as they are.